Helpers that classify a PinnumUchet value, such as checking whether it is an energy parameter or getting its description, can only be called as static utilities with the value passed in. Callers want to call them directly on the value for more readable code.

In the namespace Melnoro.IKPBasis.CEE there are static helpers. IsEnergyPinnumUchet(PinnumUchet) casts the value to int and forwards to the integer overload. GetDescriptionByPinnum(PinnumUchet) switches over the enum and returns a description string. Call sites have to name the containing class each time, which is noisy when the enum is already in hand. Adding the this modifier to the first parameter turns both into extension methods on PinnumUchet, so pinnum.IsEnergyPinnumUchet() works. The existing static-call form keeps working, so current callers do not break. This is only legal if the containing class is static and non-generic, and I need to check that. I leave the int overload alone, because extending int would spread it to every integer.

Other call sites can move to the new form, probably in the other files being edited. I also need to check for any other extension on PinnumUchet with the same name that would become ambiguous. A test should call both methods in the extension form and in the static form and get identical results.